The dial pad view model has names that hide what they hold. The delegate field behind the event that reports whether both H.323 and SIP are enabled is called `me`. That reads like a self reference, not a list of subscribers. The local variables that watch the H.323 and SIP preference keys are named for a "vender type" (sic), which is not what they observe. Anyone reading the event accessors or the raise site has to stop and work out what these are. The names should say what the code holds. Behaviour must not change: subscription, removal and raising of the event stay exactly as they are.

The event for both-H.323-and-SIP-enabled is backed by a private field of type `bothH323AndSipEnabledEventHandler` named `me`. The custom add and remove accessors read that field and combine or remove the incoming handler. They then try `Interlocked.CompareExchange` against the field and loop until the value they read is still the one in place. `doCallTypeSettingChanged` later checks `me` for null and invokes it with `this` and the args. The code is correct, but `me` tells a reader nothing. In the compare-exchange calls, `ref me` looks especially odd.

In `MonitorSipH323PrefChange`, the method builds a list with `PreferenceKey.ENABLE_H323` and `PreferenceKey.ENABLE_SIP`. It asks `PreferenceNotificationMediatorManager.Instance.ObserveAmongSettings` for a mediator over those keys and hooks `OnCallTypeSettingChanged` to `SomePreferenceItemChanged`. The locals are `venderTypeObserveKeys` and `venderTypemediator`. They are misspelled and describe the wrong concept, since the keys are about call type. The handler they feed is already named for call type.

My plan is a pure rename. The field becomes `bothH323AndSipEnabledHandlers`, plural because a multicast delegate holds a list of subscribers. The two locals become `callTypeObserveKeys` and `callTypeMediator`, to match `OnCallTypeSettingChanged`. I considered also collapsing the hand-written accessors into a field-like event, since modern C# compilers generate a similar lock-free combine. That would change the declared shape and is beyond a naming cleanup, so the accessors keep their loop. I could rename `startEventHadler` too, but I'll leave it for now and keep the change to the names that actively mislead.

Edge cases are few, because nothing semantic moves. Every occurrence of the field has to be updated: the initial read and the `CompareExchange` target in both accessors, plus the null check and the invocation in the raise path. If one is missed, the build fails, or worse, the wrong field is referenced. The raise site still reads the field twice, once for the null check and once to invoke, exactly as before. I am not changing that here. The field is private, so no outside caller depends on its name, though reflection-based access is worth a quick search to rule out.

The same cleanup is happening in sibling files: `toMute` becomes `isMuted` in the speaker mute command, and `_couldAccountName` becomes `_cloudAccountName`. In `CameraSettingsViewModel` the constructor parameter `val` becomes `preferenceManager` and `cachedDeviceJson` becomes `serializedDevice`. Those follow the same rule: names should state what the value actually is.

For tests, the behaviour to pin down is that adding a handler to the both-enabled event and then changing the H.323 or SIP preference causes that handler to be called with the view model as sender. Removing the handler should stop further calls. Checking that concurrent subscribes from several threads all end up attached would confirm the compare-exchange loop still targets the right field after the rename.